The code that records each new pulse and SpO2 reading and keeps running min, max and totals has redundant casts to double on values that are already doubles. The noise makes the update logic harder to read. It should be cleaned up without changing behavior.

When a reading arrives, the handler converts pulse and spo2 into the locals dp and ds, increments _data_count, and then updates _data_min_pulse, _data_max_pulse, _data_min_spo2 and _data_max_spo2. Each assignment casts dp or ds to double again, but both are already declared double, so the casts do nothing. The totals _data_total_spo2 and _data_total_pulse already add ds and dp without a cast, which makes the min/max lines look inconsistent.

I'll drop the redundant casts in those four assignments and keep the initial conversions into dp and ds. That is where the real conversion happens. The comparisons, the order of updates and the RefreshAnimation call stay the same, so the results can't change. No new test is really needed. An existing check that feeding a few readings produces the expected min, max and totals should still pass. Other files in this cleanup probably get similar tidying, and those need their own look.